The scroll-drag, thumb-painting and label-border code in this form is hard to read because of unclear local names. The rows-moved count during a drag is called `play`, and the thumb brush is called `buttcolor`. The right edge of the IPv4 label border also starts at a bare `4` instead of being tied to the corner size used by the arcs next to it. I want these names to say what the values are, and I want the border line tied to the corner geometry. Without that, a later change to the corner size would leave the right edge misaligned. The same cleanup is happening in sibling popup forms.

When the mouse moves during a scroll drag, the handler splits `moveY` by `m_basicMoveY` to find how many whole rows the cursor has passed. It stores that in a local called `play`. It then clamps `m_scrollFirstPlayRow + play` against `routesDataGrid.RowCount - MAX_ROW_NUM - 1` when moving down and `m_scrollFirstPlayRow - play` against 0 when moving up. The logic is fine, but `play` says nothing about rows. The sibling client-certificate form already calls the same quantity `moveRow`. Using that name here makes the two drag handlers read alike, which matters because they are near copies of each other.

The thumb paint handler builds a `SolidBrush` that is white while `m_isScrollButtonClicked` is set and `NECommonUtil.s_controlScollButtonColor` otherwise. It then fills a rounded path with it. The brush variable is called `buttcolor`, which is unclear. `thumbBrush` matches the comments that already call this element the thumb. These renames cover locals only, so behavior stays the same.

The label border paint code draws the top edge from `RECT_HALF_WIDTH` to `ipv4Label.Width - RECT_HALF_WIDTH`. It then draws the top-right arc in a rect placed at `ipv4Label.Width - RECT_WIDTH`, sweeping from 270 for 90 degrees. The vertical right edge then starts at a literal y of 4. That edge should begin where the arc ends, and the arc's extent comes from the same constants. So the start point should probably be `RECT_HALF_WIDTH`, the same constant already used to inset the top line. I am replacing the literal rather than adding a separate named constant. A new name would add a second knob that can drift from the arc size, and the point is that they must agree. If `RECT_HALF_WIDTH` is not 4, the right edge will move slightly. That would be a correction, not a regression. I still need to check the constant's value and how `rect`'s height is set, to confirm the arc really ends at that y. The else branch of this painter probably draws a different state of the border and should get the same check for bare numbers.

Across the other popup forms the same kind of cleanup is going on. There are renames such as `radioImageCell`, `dragDeltaY`, `serverCert`/`issuerCerts`, `requestUrl`/`tfaApiPattern` and `fingerPrint`/`cert`, and numbered step comments are being rewritten. This file's changes fit that pass, and nothing outside these methods refers to the renamed locals.

There is little to unit test, since these are paint and mouse handlers. A manual check should drag the thumb past the last full page and above the top. The first displayed row should clamp exactly as before. The thumb should still turn white while held and return to the scroll colour when released. The IPv4 label's focused border should show the right edge meeting the top-right arc with no gap or overlap.